Saving a report import anomaly row through the SaveRow methods skips validation entirely. Both overloads, the plain one and the one that takes a connection and transaction, send the row directly to the data layer. They never check it, and they never explain a rejection in rlsBLLMessage. Callers who use SaveRow for convenience therefore bypass the business rules that InsertRow and UpdateRow enforce. SaveRow should validate exactly as those methods do and report rejection reasons in rlsBLLMessage, so every save path behaves consistently.

SaveRow looks at lngPKReportImportAnomaly. When the key is above zero it calls clsDALReportImportAnomaly.UpdateRow, and otherwise it calls clsDALReportImportAnomaly.InsertRow. The transactional overload does the same, passing rcnn and rtrn. The doc comment even says this path calls no validator and leaves rlsBLLMessage untouched. The rlsBLLMessage parameter is accepted and then ignored, so a SaveRow caller gets less checking than an InsertRow or UpdateRow caller and no feedback when something is wrong.

The fix is to route SaveRow through this class's own InsertRow and UpdateRow instead of the DAL methods. Those already validate and add their reasons to rlsBLLMessage, so the list can simply be passed through by ref. For the transactional overload, the matching BLL overloads that accept rcnn and rtrn should be used so the work stays inside the caller's transaction. Copying the validator calls into SaveRow would also work, but it would duplicate the rules and let the two paths drift apart. The doc comment needs to change as well, because it currently describes the old behaviour.

The key test still decides between update and insert, with zero or less meaning insert, and rintPKRowJustInserted is still passed through on insert. The existing SqlException handling stays as it is. The exact ordering of parameters on the BLL overloads still needs checking against their declarations. Tests should cover three things. An invalid row given to SaveRow should return false and add messages to rlsBLLMessage, for both the insert and update branches and in both overloads. A valid new row should still get its key back. A transactional save should stay inside the supplied transaction.